The scene-building code for the level and the menu has grown private one-line wrappers and copied blocks. The level prefab builder has its own alias for registering a prefab. The level scene has its own sound-effect helper and sound-object setup that the menu repeats by hand, with small differences. Both scenes hand-wire the keyboard/mouse toggle pair, and the menu sets private serialized fields through inline reflection. I want these shared pieces to live in one place and be called the same way from each scene, so that the two scenes cannot drift apart and the builders read plainly.

Right now LevelPrefabs defines a private static Keep that does nothing more than forward to Engine.Prefab. Every prefab builder in the class ends with return Keep(go): Food, Rock, the flying bird, the nest fraction, the bird builders, the plain sprite prefab, the toucan, the pufferfish and the guará. Food also wraps its Segment child in Keep. The alias hides nothing and adds nothing. Elsewhere in the project, LevelScene already calls Engine.Prefab directly, for example for the trajectory dot. So one file uses one spelling and another file uses a different one.

The bigger duplication sits in the scene files. LevelScene has a private Fx that adds an audio source through Build.Audio and attaches FX. It also has a private Sounds that creates FoodSound, BirdSound and RightSound with their clips. MenuScene rebuilds those same three objects by hand, adding FX first and the audio source second. This is exactly the drift I want to stop: two copies of one setup, written in different orders. I'll move Fx and Sounds onto the shared Build class and call Build.Sounds from both scenes. Before I collapse the menu's version I need to check one thing. Its order was FX then Audio, and the shared version does Audio then FX. Probably no FX logic reads the source during AddComponent, but that still needs a look at FX, since its Awake may look for an AudioSource.

The keyboard/mouse toggle pairing is repeated in both scenes as two onValueChanged listeners that switch the other toggle off. That becomes a shared OneOf(a, b). The menu's inline reflection on LevelProgressionSave for levelButtons and levelButtonsLocks becomes a shared SetField. It looks the field up on the target's runtime type with the NonPublic | Instance flags, which matches what the inline code did with typeof(LevelProgressionSave).

For LevelPrefabs itself, I could keep Keep and just make it public for reuse. I'd rather delete it. A second name for Engine.Prefab is one more thing to learn, and the rest of the builders already speak Engine.Prefab. Inlining it changes no behaviour, because Keep returned exactly what Engine.Prefab returned. The Segment case matters slightly more: the result of Engine.Prefab is used as the object to add a SpriteRenderer to. That only works because Engine.Prefab returns its argument, or at least a usable GameObject, and Keep already relied on this too.

Edge cases are few. Every call site of Keep lives in this class, since it was private, so removing it cannot break other files. The LevelScene calls now go through global::Build, just as its other helper calls already do. The name Build inside LevelScene probably clashes with something local, which is why the global:: prefix is used there throughout. I have to remove the old private Fx and Sounds so that no stale copies remain. I also need to make sure the Toggle type resolves in Build's file, which may need a UnityEngine.UI using.

A test should build both scenes and check that FoodSound, BirdSound and RightSound each exist once, with an AudioSource carrying the expected clip name and an FX component. It should check that switching one toggle on turns the other off in both the menu and the level, and that LevelProgressionSave's private arrays hold the built buttons and locks. For the prefabs, each builder should still return a registered prefab, with Food's Segment registered as well.